When the default USE_MAX_WEIGHT_BY_CHARGE_UOM is on, general freight pricing should charge a commodity by pallet spaces if that commodity is set up to be charged by spaces. The COMMODITY_CHARGE_METHOD lookup behind this decision needs to use the enum that actually describes the commodity charge method.

Today the general freight pricing routine uses typLine.PalletSpaces as unitQty only when two things hold: USE_MAX_WEIGHT_BY_CHARGE_UOM is Yes, and typCommodity.NumField1 equals the NumField1 that clsParamVar.GetID returns for COMMODITY_CHARGE_METHOD. The value passed into that lookup is enumCommodityChargesMethod.BY_PALLET_SPACE. Several other files are moving param lookups over to domain-specific enums such as ePurchaseOrderType, eDocumentReferenceType and ePurchaseOrderStatus. The enum for this param list is eCommodityChargeMethodType, and its member for pallet spaces is Spaces.

The fix is to pass eCommodityChargeMethodType.Spaces as the lookup value and leave the condition, the ReturnTypes.NumField1 comparison and the PalletSpaces assignment as they are. I still need to check that Spaces has the same numeric value the param table expects for BY_PALLET_SPACE. If it differs, GetID would find another row or none, and pallet-space charging would quietly stop. I also need to look for any remaining uses of enumCommodityChargesMethod. A test should check that a commodity whose NumField1 matches the spaces method gets unitQty equal to PalletSpaces when the default is Yes, and that other charge methods do not.